The navigation form's toolbar layout and its info refresh loop are full of hard-coded numbers: icon sizes of 48, a 10-pixel spacing, a 64-pixel toolbar height, the hour label offsets, the icon tops and a 1000 ms sleep. The same values repeat across the constructor, the resize layout and the update thread. Changing the look, for example for a different screen size, means hunting down every copy and keeping them in step. These values should come from the form's shared layout settings so that one edit changes them everywhere, with no change to how the form looks now.

Today the form builds `batteryImage` and `gpsSignalImage` with `new Size(48, 48)`. The info update thread sleeps `Thread.Sleep(1000)` between refreshes. The layout code sets the toolbar to `Width` by 64. It places `hourLabelForeground` at `Width - 70 - 10`, 14 and puts the two icons at top 8, each one 10 px plus 48 px to the left of the element on its right. The altitude, speed and position labels start at x = 10, and their widths subtract `2 * 10 + 1` from the left edge of the icon that follows them. The 10 and the 48 show up many times, and nothing ties them together.

The problem is maintenance, not behaviour. The icon size appears once where the icons are created and again in the layout, where it is used to work out positions. If someone changes one and misses the other, the icons overlap or leave gaps. The spacing of 10 is used as a left margin, as the gap between icons, and as the gap in the label width sums. These are different roles that today share one literal.

I'll route every one of these numbers through the named settings on `draveDorNavigationFormProperties`. That gives battery and GPS width, height and top, the toolbar height, the hour label's left offset and top, a toolbar element border, and the info update sleep. Since no other code file is touched, those members probably already exist, but I still need to check that each name exists and holds today's value: 48, 64, 70, 14, 10, 8 and 1000. Otherwise the layout shifts. I'm keeping battery and GPS as separate sets of constants rather than one shared icon size. They are separate images and may reasonably differ. The position label's width already depends on `batteryImage.Left`, and the other labels' widths depend on `gpsSignalImage.Left`, so each chain stays right as long as it uses its own icon's width. I'm leaving the 1-pixel shadow offsets and the `+1`/`-1` adjustments as literals. They describe how the shadow is drawn, not the layout, and treating them as settings would hide that meaning.

Some numbers stay literal here. The top of `hourLabelBackground` keeps 15 while the foreground label moves to a named top. The altitude label's top stays 0, and the speed and position rows are still placed at thirds of `toolbarImage.Height`. Those rows now follow the toolbar height constant through `toolbarImage.Height`, which is the behaviour I want. The existing comments still talk about "10 px apart and 48 px wide" and a one-second refresh. They stay accurate only while the settings keep those values, so they need a look.

Nothing else in the file has to change for this. The sleep stays inside the same `try` loop, so the thread's exception handling and the `BeginInvoke` call are untouched. Any other place in the project that uses these same magic numbers for this form should probably be checked, so the settings really are the single source.

A test, or a careful manual check, should confirm that the form looks the same as before at a few window widths. It should check that both icons are 48 by 48 at top 8, that the hour label sits at `Width - 80`, 14, and that the gaps between elements are 10. It should also check that the label widths line up with the left edges of the icons, and that the clock and battery still refresh about once a second. Changing one constant, such as the GPS width, should move only the elements that depend on it.